The oscillation script that bobs and sways an object alongside a particle effect no longer fits the engine API. It reads time from the application clock, pulls the lifetime from an emitter component, and rotates a local transform matrix, none of which line up with how game objects and particle systems are exposed now. I want it to move and rotate the owning game object through that object's own local position and rotation. Its phase lag should scale by the sibling particle system's lifetime, read as a plain value, and time should follow the world clock.

Right now the per-frame update adds Application.DeltaTime.Seconds to time. It divides that by Component.GetOrDefault<EmitterComponent>().Lifetime.Seconds to get the lag ratio. It does all its orientation work on local.matrix: it turns it into a quaternion with Quaternion.FromRotationMatrix, rotates about convert.right, convert.up and convert.forward in turn, and writes the result back with local.matrix.FromQuaternion. The position offset goes through local.matrix.TransformDirection before being added to LocalPosition. The final sway rotation is built about local.matrix.forward, up and right, then applied to LocalRotation. The later block that seeds time from World.TotalTime.Seconds repeats the same pattern.

The cause is that the script speaks to an older shape of the API. What I want to drive is the game object's LocalRotation and LocalPosition, and the lifetime belongs to the ParticleSystemComponent on the same object. I'll switch to GameObject.GetComponent<ParticleSystemComponent>().Lifetime. That is a float, so the .Seconds goes away. For the delta I'll use World.DeltaTime, which probably keeps the accumulation on the same clock as the World.TotalTime seed. One blocker: Lifetime on the component only has a setter today, so I need to add a getter that calls ParticleSystemComponent_GetLifetime on the native self reference. The setter's behaviour, where only new particles take the value, stays as it is.

For the rotation math I'll drop the matrix round trip entirely. I'll start from GameObject.LocalRotation and get each axis by rotating a basis vector, convert * Vector3.Right, Vector3.Up and Vector3.Front. I could have hunted for right/up/forward accessors on the quaternion, as the old code used. But quaternion-times-vector is explicit, and it keeps the "each step turns about the frame already rotated by the step before, in x, y, z order" rule true. Each line re-reads axes from the updated convert. The offset becomes GameObject.LocalRotation * vect. The sway quaternion is still built z first, then y, then x, against the axes of the lag-adjusted rotation, and is pre-multiplied onto the current rotation. I need to confirm that Vector3.Front is the same axis the old forward meant. If the convention differs, z rotations would flip or land on the wrong axis.

One behavioural detail changes shape. Before, the lag rotation was written into local.matrix, which the later TransformDirection and axis reads used. Now it is written straight into GameObject.LocalRotation, so the later reads pick it up the same way. It is also now the object's actual rotation, and the final quat * rotation compounds on it. That seems to be the intent, given the comment about applying on top of the current rotation, but I should check it visually.

Edge cases stay as the comments say. A zero lifetime gives an infinite or NaN ratio, and that spreads through rx, ry and rz into the rotation. The random term is still redrawn every frame from the shared generator. The offset is still added cumulatively each frame rather than replacing the position. If the object has no ParticleSystemComponent, GetComponent probably returns null and the lifetime read fails. Whether that needs guarding, as GetOrDefault may have done before, still needs a look. I also need to update the comments that mention "the matrix" to say the local rotation.

A test should set a known Lifetime and read it back through the new getter. It should check that a lag of 10 at half the lifetime turns by 5 about the expected axis. It should check that a pure x amplitude moves the object along its rotated right axis. And it should confirm that the z-then-y-then-x composition matches a hand-built quaternion.